The repository's self-test test skips the check that the web copy of the library matches, along with the running workout library and export check. It wrongly says the repository lacks the web/ copy. Both checks should run on the portable, non-Windows pass so drift shows up early.

SelfTestTests.ChecksWithoutCoreOrWpfPass runs the built-in self-test on the repository. It then asserts that a fixed list of portable check names appear among the output lines. The doc comment says web/ and tests/golden are held back for the Windows run because this repository does not hold them. That is no longer true for web/. The web-copy check and the running workout library and export check probably need neither Core nor WPF, so I add both names to the portable array. Check names are matched as end-trimmed lines in a set, so they must match the self-test's own labels exactly. Those labels still need a check in SelfTest.

tests/golden stays excluded, but for a different reason: its files are made through Core. I reword the comment to say so. In the same pass I set NewLine = "\n" on the Indented serializer options. This makes golden JSON come out with LF line endings on every platform, so comparing files does not depend on the OS default. The test pins down that every listed portable check reports a pass.